When a SoE parameter is cloned, for example by the compare's save, the copy does not keep everything the original was read with. Its data state and default value are lost, and its limits may not come across the same. A copy should keep the original's data state, min, max and default value.

The clone code builds rt.min and rt.max from org.min and org.max through a tData constructor that takes only the raw bytes, an offset of 0 and ulen. It never copies defVal, and it never copies dataSt, although it does copy dataRdy and comState. So a clone of a parameter read with attrReq.DataState and attrReq.Default reports a different DataState and has no default. Because GetSaveData probably depends on the state, the saved bytes may differ as well. The limits are also rebuilt without org.Attr.DataObjectLen, so they may not be decoded with the original's object length. I pass DataObjectLen for min and max. I rebuild defVal the same way, reading it with GetData(false). I keep all of this inside the existing try block, so a failed conversion still leaves the clone usable. A null defVal stays null.

I also copy dataSt next to dataRdy. The test sets a parameter from an answer that carries data state, attribute, min, max, value and default, then clones it. It checks that DataState and GetSaveData match. It also checks that GetDataByte2 gives the same result on both for Min, Max and Default.